The number keypad accepts one digit more than its limit, so entering the right code and then an extra digit yields a code that is refused. Once the limit is reached, further digit presses should be ignored, and the auto-check should fire only when the count first reaches the limit.

In St02_Input, a digit press is appended while input_cnt <= input_max. When the count already equals input_max, one more digit still gets in. With input_max of 4, a fifth tap turns "2012" into "20121", and checking it fails. The autocheck test sits outside that guard. Tightening the bound to input_cnt < input_max alone would leave a problem: when the count is already at the limit, every ignored press would still find input_cnt == input_max and call TenkeyCheck again. So I move the autocheck inside the accepting branch. That way it fires only on the press that actually brings the count to input_max. Digit handling stays one character per slot, as NumberDisplay expects.

St07_Input_02 follows the same pattern and needs the same fix. Other keypad scripts probably do too, including the stage 5 one, and still need a look. The tests should show two things. First, a fifth digit leaves input_text at "2012". Second, a following check accepts the code, both in the stage 2 flow and in the stage 5 flow.